In the contact list (联系人列表), a contact whose error flag (错误标记) is set does not appear ticked; its box looks the same as an unmarked one. Deleting a contact from the right-click menu, after confirming the "是否要将该选择项删除?" prompt, should remove that contact's row and leave the others. Neither behaviour is covered by the UI tests, and the test helper that answers message boxes may not register a confirmation as "yes". I want tests that show a marked contact is drawn ticked and that deleting a contact removes only its own row.

The flag column is a DataGridViewCheckBoxColumn that stores "1" and "0" rather than booleans. The grid is probably drawing the box ticked only for a bool value, so a contact whose value is "1" looks unticked. The delete handlers call DGClientList.Rows.RemoveAt on a data-bound grid. I suspect that does not reliably delete the matching DataRow, so the wrong row may go or the view may fall out of step. Both fixes are in the UI code, where the grid gets a CellPainting handler and the handlers call Delete on the row's DataRowView. This file only needs tests that fail without those fixes.

The painting test cannot read a checked state from a property, because the bug is in the pixels. I render the grid with DrawToBitmap and count dark pixels, those with brightness below 0.3, inside the CheckFlag cell of two contacts. I expect a tick to add dark pixels, so the marked contact 赵丽 should have more than 王伟. Comparing two cells, rather than checking an exact count, keeps the test from depending on the theme or font. I call ClearSelection first so the selection highlight does not darken one cell and skew the count. The fixture data presumably has 赵丽 flagged and 王伟 not; that needs a check against the seed data. GetCellDisplayRectangle must be called with the row index found through Names(grid), not an assumed position.

The delete test right-clicks a cell through DGClientList_CellMouseClick, which sets the row the menu acts on, and then runs toolDel's PerformClick. It asserts that exactly one confirmation text was seen and that the remaining names are 钱宇, 王五 and 王伟 in that order. This catches both a wrong row being removed and a row that stays in the DataTable. For that, the Dialogs helper has to answer the confirmation. At present it calls Close on the MessageBoxForm, which probably returns Cancel, so a handler that checks for OK would never delete anything. Setting DialogResult to OK dismisses the box and also confirms. This applies to every test that uses Dialogs, so the tests already using it need a look in case they relied on the box being cancelled.

The painting test needs System.Drawing for Bitmap, Rectangle and Point. Both tests open their own FMainRoot, so one test's state does not leak into the other. The earlier test that toggles 赵丽's flag changes the database, though, so I should check the fixture is reset between tests. Otherwise the painting test could start with 赵丽 unflagged.